The pattern that picks the title screen's menu scripts (Options, HowtoPlay, MoreGames, Moregames) is written twice: once where scripts are assigned to the "title" scene, and again inside the check that keeps claimed scripts out of the "test" scene. If one copy is edited and the other is not, a menu script can land in both "title" and "test", or in neither. The list should be kept in one place.

Right now the scene-assignment code yields a type for "title" when its name matches ^(Options|HowtoPlay|MoreGames|Moregames). Separately, Claimed tests one combined regex that repeats those four alternatives and adds AddItem and [Cc]at\d. Claimed decides which leftovers fall into "test", so the two lists must agree. Today they agree only because both copies list the same four alternatives. I'll lift the title menu alternatives into a single const string next to the other name tables and use it in both places.

I could have built Claimed's pattern by concatenating the const into one larger regex. I'd rather make two IsMatch calls: the title pattern on its own, then ^(AddItem|[Cc]at\d). It reads more plainly and keeps the anchor and grouping of each pattern whole. Matching is unchanged. A name is claimed by the regexes exactly when it matches any of the six prefixes, as before. The capitalisation variants MoreGames and Moregames stay as they are. A test should check that every script the title scene yields is also Claimed, so none of them appear in "test".